The UI tests for the fuentes screens only check row counts and rows being selectable, never the text the grids actually show. A broken column binding would still pass. Make the tests check the displayed names, as the other grid tests are starting to do.

In FuentesTests, the edit test finds the row whose bound fuente has the expected id and selects its nombreDataGridView cell. It then clicks modify, editing on the same form, without checking what that cell shows. The search-dialog test only asserts that dgvFuente has a RowCount of 2. If the nombre column lost its DataPropertyName, got the wrong formatting, or showed other records with the same count, both tests would still pass. The gap is that nothing pins down the visible text.

I'll check FormattedValue, since that is what the user sees, rather than the bound object. In the edit test I assert the current cell reads p & " NUEVA" before clicking modify. In the dialog test I replace the count with the exact set of names, p & " FERIA" and p & " RADIO". I sort them first because grid order probably isn't guaranteed. Comparing the full sequence still catches a wrong count, so nothing is lost. The sibling tests (clientes duplicados, usuario, proveedores) probably get matching FormattedValue checks on their grids.